The steel-structure list (TSM) currently carries only each part's section, standard, material, weight and group. It has no paint area, so the bill of products built from it cannot show how much surface needs coating. Each TSM row should also carry the painted area of its part. The preliminary section of a non-beam main part should also be filled in instead of being left without a value.

When the TSM rows are built, each TSMInfo gets its section and sort fields and tsmWeight from the part's QtyWeight, converted to tonnes when ttn_tsmInTonns is set. No paint information is carried, even though the part object has a Paint value. I plan to add a tsmPaint field and fill it with part.Paint multiplied by part.Quantity. That way the row holds the total painted area for every piece, the same way QtyWeight already covers the whole quantity. I also need to update the TSMInfo summary. The consumer that builds BopItem from a TSMInfo then passes tsm.tsmPaint as an extra argument. BopItem and any code that sums or writes those items probably need changes too, and I still need to check them. Paint needs no unit switch like weight does, so I will leave the area as it comes from part.Paint.

Separately, where PrelimSectionName and PrelimSectionType are set, only the beam branch assigns them. Any other main part leaves them unset. I will add an else branch that builds a SinglePartInfo for objId and reads its SectionFullName, falling back to "" when it is null, together with its SectionType. A test should check that tsmPaint equals Paint times Quantity for a part with quantity above one. It should also check that a non-beam main part gets a non-null preliminary section name.